Tidy up two spots in MaJhongControllers that produce compiler noise and make the code harder to read. One is a vector that is declared as zero and then overwritten on the very next line. The other is a local list that receives the hu-card tips result and is never read. Behaviour must not change.

In the tile-building routine, offsetX2 is set to Vector3.zero and then immediately assigned instanceGo.transform.position. The zero value is never used, so I can initialise it straight from the transform's position. offsetX really does start at zero and probably gets stepped later, so it stays as it is.

In the else branch that re-analyses the hu-card hints, the result of gameLogicOBJ.AnalyseHuCardWithDispatchCard() goes into cardItemList, which is never read afterwards. The call itself probably does its work through side effects, such as refreshing the tips. So I keep the call and drop only the unused variable, rather than deleting the whole line. The following TweenBlueLight(true) call stays as it is. A quick check that the scene still compiles is enough, plus a check that the tile positions and the hu-card tips look the same after a draw.